After spending attribute points in the stats menu, the counter of remaining points is wrong. It is derived from points already in use rather than the player's unspent points. The counter should show how many attribute points the player actually has left, so that spending them is clear.

The stats menu cell seeds _phantomAtbPoints from _statStruct._pointsInUse in two places. Then, for each attribute row, it subtracts that row's _pointsPutIn. So the "phantom" value counts down from the total already spent, not from what the player has available. The comment beside the subtraction says as much. That is the cause: the base is wrong. The fix is to seed it from _pStats._currentAttributePoints.

Once the base is the real remaining pool, I have to decide whether to keep subtracting each row's pending points. I am dropping that subtraction, which leaves the value equal to the player's current unspent points. The subtraction also sits alongside the _pointsInUse accumulation in the projection, so dropping it may affect what the counter shows before points are applied. I still need to look at that. The test should pin the label after applying one point. That label is _statsCell_attributePointCounter, and its text should read "PlayerAttribute: 0 points left".